Several statements across the Core code end in a stray double semicolon, for example the assignment of recentProduct.TotalPrice to decimal.Zero in two branches of this helper. The empty statements are noise: they look like typos and hide real mistakes in review. They should be removed without changing behaviour.

In this helper, the else branches set recentProduct.TotalPrice to decimal.Zero, and each is followed by an extra semicolon. That extra semicolon compiles as an empty statement and does nothing. The same habit turns up in other classes: a slot price set to null, a rethrown exception, a data-table return, a CheckForNumeric return, the EmailTypeName assignment, and two PriceLevels integer conversions. I want to sweep all of them in one pass so the cleanup is consistent, not piecemeal.

The only edit is deleting the second semicolon. The assignments, expressions and comments around them stay as they are. I should not touch the nearby oddities, such as the "null" string fallback or rethrowing with only exc.InnerException, because that would change behaviour. An empty statement after a return or a throw is unreachable, but it still compiles, so removing it cannot change control flow. No new test is needed. The existing tests should pass unchanged, and a successful build is the main check.